The key-config test only checks that F5 opens and closes the screen and that the untouched default layout gets saved. It never checks that pressing a free key actually rebinds the selected action, or that the new binding is what ends up on disk. Please cover rebinding, and make sure the test leaves the stored key layout as it found it so other tests are unaffected.

Right now the test taps F5 to enter key config, taps F5 again to leave, and reads the "keyconfig" file under Harness.StorageRoot, expecting "7|6|0|3|13|14|9|8|2|10|11|12|". That proves saving happens but says nothing about binding. I'll extend it: after entering, the cursor sits on forward (keyW), and M is not bound to anything, so tapping M should set g.keyW to Keys.M. Leaving with F5 then saves, and the first field of the string should change from 7 to 4 while the rest stays the same. The 4 is probably M's index in whatever key table the save code uses, so I should check that mapping before relying on it.

Changing a binding also changes shared state: g.keyW and the file on disk persist across tests. So I'll put the body in a try/finally. The finally sets g.keyW back to Keys.W and calls g.SaveKeyConfigData(), so a failed assertion cannot leave a rebound key for later tests. I'm choosing M because it is free. A key that is already bound might be refused or swapped, and that is different behaviour I don't want this test to depend on.